The plant scene's vision modes do almost nothing useful. Pressing F5 should turn on the thermal view: stoves recoloured by temperature, untagged plant faded out, a temperature range shown, and the normal view restored afterwards. The T toggle does not switch to the thermal mode at all. Alarm View and Pipework View have nothing to show, and the scene has no objects that appear or disappear per mode. I want the scene set up so every display mode has something to display: thermal colouring, heat-mapped surfaces, cutaways, flow arrows and indicators. Someone walking the plant should see these views working.

Right now the camera gets a DisplayModeBase with five modes: Temperature, Flow Rate, Valve State, Alarms and Contents. It also gets an IndicatorVis with default settings, and that is all. In Plant(), the stoves, valves, outlets, cold blast main and positioner are tagged "Visualisation" and carry variables for temperature, flow and valve state. Nothing ties an object to a mode, nothing groups the objects into regions, and no object has data for Alarms or Contents. Those two modes have nothing to colour and nothing to put in the range text.

The T key does not work for a simple reason. DisplayModeSwitch sets ModeName to "Thermal", but the mode is called "Temperature", so the name never matches any mode. I'll change that script to use "Temperature". That is also why the camera needs a DisplayModeSwitch at all. It needs a GlowEffect as well, which the display controller probably drives, and the tests expect it to be turned off again when we return to the normal view. IndicatorVis should start with Visible set to true so the indicators show.

For tying objects to modes I'll write two small helpers instead of repeating the same AddComponent setup at every call site. Region() makes an empty object with a DisplayRegion, so the stoves and the cold blast parts sit under "Stove Area" and "Cold Blast Area". That gives the controller two regions. Mode() tags the object and attaches a DisplayMode with a name, a visibility and an optional material. I pass the parent through Solid's extra argument. The stoves get a shared Thermal material with _Color and _Level, so they look different from the outlets, which fall back to DefaultVariableMaterial. The hot blast valve has no Temperature variable, so in thermal view it should fade to the "Other" material. I'm also adding an Alarms lookup variable on each stove and a Contents lookup variable on each outlet and on the cold blast main, so the last two modes have values to show.

Vision() runs after Plant() and ScriptProps() and finds the stove area by name. It adds a cutaway that shows only in alternate modes and stairs that show only in the normal view; both use "*" so they apply to any mode. It adds a flow arrow with its collider removed, so it does not block picking. The arrow's XTextureSlide is listed as an ActiveBehaviour so it only animates in Flow Rate mode. The Stove 3 dome carries a HeatMap with two layers, Burner Side at 1400 and Far Side at 1900. Each layer is built as an 8x1 grey ramp, one reversed, so the weights cross over the surface, and AverageAmbient is on. Three flow indicators tagged "Indicator" get their colliders removed.

There are edge cases to watch. The dome's 1400 layer drops the thermal range below the stoves' minimum of 1500, so the range text depends on heat map values and not only on variables. Lookup formats must produce "All Open" when every value is the same and "Closed - Open" when they differ. Equal numeric bounds should collapse to a single value such as "40 m3/h". If the camera looks away, the text should read "No Objects Visible". The plant rules may overwrite values, so tests should deactivate them before setting values by hand.

The tests should check that F5 swaps Stove 1 to the "Thermal (Instance)" material with _Level strictly between 0 and 1. The outlet should use the Variable material and the valve should be "Other", with two regions. After Stove 1 is set to 900, the range should follow within a refresh. F5 again should restore Brick and Steel and disable GlowEffect. Other tests should cover PageDown, PageUp, Delete and T; the show/hide state of the cutaway and stairs; and the arrow's slide turning on only in the flow view.